The method-body listing cannot be produced right now. The builder runs a fixed sequence of steps: parse the IL, map offsets, lay out try/handler regions, write the listing. But the parsing and region-writing steps do not exist yet. Many calls also use member names that no longer match the types they call into. Every method should list its IL with labels, and its try, catch, filter, finally and fault regions should show as nested blocks. A body that cannot be read, such as one that is truncated or has an unknown opcode, should be recorded as a failure and not crash the tool.

Today the builder resets its two state keys, remembers the entry, publishes it as the current global, and runs its steps inside a try. Any LoadException becomes the entry's source status, and anything else becomes the unexpected status. The later steps need several things that nothing builds. They need NodeByOffset, IndexByNode and Nodes filled with one node per instruction. They need an end node at the code length, because ranges that end with the body look up NodeByOffset at try or handler start plus length. The group writer has nothing to call either. On top of that, the code still calls old names: LoadError, CurrentEntry, FlaggedNode.IsRedundant, IsReferenced() as a method, and the outline and layout APIs. So I need to align those names with the current types and also write the missing pieces.

For parsing, I don't want to keep a hand-made opcode table. Instead I'll build a lazy Hashtable from the public static fields of System.Reflection.Emit.OpCodes. One-byte opcodes are keyed by their value, and two-byte opcodes by 65024 or-ed with the second byte. The loop reads the 254 prefix and turns an unknown key into LoadStatus.DecodeFailed. A prefix at the very end of the code fails the same way. Branch displacements count from the next instruction, but the nodes keep targets relative to their own offset. So the stored jump is position minus start plus the displacement. Switch targets count from the end of the jump table, so each one is end minus start plus the entry.

Some opcodes need special handling. ldc.i4.s (key 31) has a signed byte operand, while unaligned. and no. take an unsigned one. br.s, br, leave and leave.s (43, 56, 221, 222) become SkipBranchNode, because the redundancy pass only marks unreferenced unconditional jumps to the next node as suppressed. Argument opcodes (14 to 16 short form, 65033 to 65035 long form) get a different node from locals, so they print as parameters. Every operand type not listed is a four-byte metadata token.

One edge case is a truncated operand. I check position against code.Length after each read. However, BitConverter will probably throw on an out-of-range read before that check runs, and the switch count read can as well. Such bodies then likely land in the generic catch as Unexpected, not DecodeFailed. They are still recorded and do not crash, but the status may be less precise, and I should confirm which one a truncated body gets. I'm also adding a Failed flag set in both catch paths, so callers can tell a failed body from a listed one. The failures listing keeps its reason per record, probably through what SetSource stores, and that is worth confirming.

WriteGroup recurses over LayoutGroup.Segments. A leaf group writes its node range when End is at least Start. A group owned by RangeOwner.None just passes through to its children. A try group gets its keyword. A finally group, or a handler flagged LayoutBuilder.FinallyHandler, gets the finally keyword. Every other handler gets the catch keyword, and only a CatchHandler with a nonzero token prints its type. Filters and their handlers have no type. Each block body is braced and indented one level.

Tests should check several things: a backward br.s and a forward br resolve to the right nodes, and switch targets do too. ldc.i4.s with 0xFF prints -1, and ldarg.s and ldloc.s print differently. A br to the next instruction is suppressed only when nothing references it. A try whose handler runs to the end of the body closes at the last node. A body with a truncated operand or an unknown opcode sets Failed, records a status, and does not throw.